Poll results today are just one float per active party (its voter share), which tells the player little. Polls should instead report, for each active party, its ID followed by a breakdown of integer values, and the calendar's poll page should show those values when the player reopens the week. Separately, the event duration slider should take effect as soon as it is set, without a separate refresh step, and should accept longer durations such as 8 turns. The tests need to check both behaviours.

Right now the poll test picks the third poll box (index 2), runs the turns, and checks that `poll.floatData` equals the active parties' `Voters` values. So a finished poll is only a copy of voter counts. I want a richer result: `intData`, with one row per active party. The first element of each row is the party ID and the rest are counts. The test should check that the IDs come back in the same order as `Instance.Country.PartiesActive`. It should also reopen week 2, cast the calendar's current page to `UICalendarPoll`, and check that each element's non-empty `Values` texts match the row's positive counts after the ID. Zero counts are probably left blank in the UI, which is why both sides drop empty or non-positive entries before comparing. I also switch the selection to the first poll box, probably because the set of available polls changes and index 0 is the one sure to exist. The price check with `_Poll.Price(poll.Data, 2)` stays as it is.

For events, the test currently sets `DurationSlider` to 4 and then presses `RefreshSlider` before the turn. I want the slider's value change alone to update the duration and cost, so the test drops the refresh press. It also uses 8 turns, which checks that the slider's range reaches that far. The turn count and the money charged, `8 * e.Data.CostMoney`, must still match.

Outside this test file I still need to update the `_Poll` data model and its result generation, the `UICalendarPoll` element rendering, and the event slider's change handler and range.